In dark mode, the registration dialog in the reader window still draws as a white page. Its text and buttons, however, take the window's current (dark) colours, so they come out hard to read or mismatched. The dialog's ink and buttons should always use the light look with the user's saved accent, whatever the mode.

Right now `Ink` returns `palette.Ink`, which is the window's live palette. `PageButton` is static and builds a `ToneButton` with only `Text` and `Primary`, so it probably falls back to default or window colours. That is fine in light mode. In dark mode, though, the page stays white while the ink is meant for a dark surface. The dialog background never changes, so its colours should never follow the mode either.

I'll add a `Page` property that builds a `Palette` from `Appearance.Make("light", shownLook.AccentHex)`, with the system-dark flag set to false. This keeps the saved accent but forces the light surface. `Ink` then comes from `Page`. `PageButton` can no longer be static, and it sets `Colors = Page`. I'm not patching individual colours, because deriving the whole palette keeps text and button tones consistent with each other. Other callers of `Ink` or `palette` inside the dialog still need a look. A test should open the dialog in dark mode and check that its buttons use the light palette's colours with the saved accent.